Several small faults remain in the driver settings form. Adding an option whose name differs only in letter case from an existing one creates a duplicate row instead of updating it. Picking a channel file under the program folder can produce a wrong relative path when a sibling folder shares the prefix, such as "C:\Rec2" beside "C:\Rec". Declining the confirmation dialog still brings up the file-not-found error afterwards. That error names the wrong file: it should name the .ch2 file. The option dialogs are never released after they close. Each of these should behave correctly.

The option duplicate check lowercases the stored name from `ColumnIndex` but compares it against `_cmd` as passed. A mixed-case name therefore never matches, and a second row appears. The existing comment even spells out this limitation. Lowercasing `_cmd` as well makes the match ignore case on both sides. A match still overwrites only the value in `ColumnArgOption` and returns, so the row keeps its position. I'll update the comment to say both names are lowercased.

In `buttonChPath_Click`, the relative path comes from `path2.StartsWith(this.myExecPath)` followed by `path2.Replace(this.myExecPath, "")`. There are two problems. First, a bare prefix test accepts "C:\Rec2\a.ch2" for the base "C:\Rec" and cuts it down to "2\a.ch2". Second, `Replace` removes every occurrence of the base, not just the leading one. I'll require the character right after the base to be a backslash or a slash, and I'll cut with `Substring(this.myExecPath.Length)`. The existing step that strips a leading separator stays. A path outside the base, including the sibling-folder case, stays whole. The comment should carry that sibling example.

Further down, `found = true` is set only when the dialog returns `DialogResult.OK`. When the user says no, `found` stays false and the `!found` branch calls `RegistFileErrorMessage`. The user is then told the file is missing although it was found and merely not applied. Setting `found` regardless of the answer fixes this. When the error does fire, it currently receives `path` itself. It should name the .ch2 file, so I'll pass `Path.ChangeExtension(path, ".ch2")`.

Both menu handlers create a `ScheduleFormDriverOption` and call `ShowDialog`. A modal form is not disposed on close, so each handler should dispose it afterwards. Tests should pin down several cases. Re-adding an option in different case must update the existing row, not add one. A sibling folder sharing the base prefix must stay absolute. A path under the base must become relative without its leading separator. Answering no in the confirmation must not raise the error message.